The download tests poll for conditions with hand-written sleep loops: a for loop that checks a condition up to 300 times with a 100 ms sleep between checks. The same loop is copied in several places, which makes the tests noisy and easy to get subtly different. I want these waits expressed once, in a shared test helper, so each test states only the condition it waits on.

Today the tests wait in three places with the same inline pattern. The loop runs while i is below 300 and the condition is false, sleeping 100 ms per pass. One wait is for book "16" to appear stopped in app.App.Data.Downloader.DownloadList. One is for the offline file for book 20 to exist with a non-zero length. One is for book "20" to be stopped. When the loop runs out it simply falls through, and the assertions that follow decide the outcome. The logic is duplicated, and the next test that needs a wait would copy it again.

I'll add WaitUntil(Func<bool>) to TestDevice, next to WaitFor, with exactly the same bounds: 300 iterations and a 100 ms sleep. Each call site then passes its condition as a lambda. I am deliberately not making it throw on timeout the way WaitFor throws TimeoutException. These callers currently continue silently and rely on their own asserts, such as Assert.False(File.Exists(file)) and Assert.DoesNotContain. Keeping that behaviour makes this a pure refactor. The lambdas have to re-read state on every call, which they do, since they query the download list and the filesystem fresh each time. Other test files probably contain the same loop and are worth converting too. No new test is needed; the existing ones should pass unchanged.